The glass and BOM parameter-building code is hard to read and review. Conversion helpers have opaque names like cmr, cmt, cms and cmv. The formula runner is called cnd. Parameter types are written as enDoorParmDBType members such as ZFHZ, ZDLB and ZSLX, while other files use Number and Number_Float for what looks like the same decimal type. Nobody can tell at a glance which type a parameter gets or what a call does. I want the helpers and type names to say what they mean, used the same way in every file. Behaviour must stay exactly as it is.

Today this file builds its parameter set in two steps. First it reads BOM rows, converting DoorParmDBType with cmr. Then it adds fixed parameters: BLW and BLH as ZFHZ, ZKJ and the glass names and models (MBM, MBJ, DBM, DBJ, SBM) as ZDLB, and WPBLT and PICL as ZSLX. The glass ids are read through cmt. For each formula row it registers the A1_ to A9_ keys, runs them all through cnd with "计算下层玻璃", and reads the results back, scaling the A7 value via cms. None of those names tells a reader what the call converts to or what type the parameter is. The same helpers appear across the sibling files, along with cmv for booleans.

The fix is a naming pass. From how each helper is used, cmr yields an int, cmt a long, cms a decimal and cmv a bool. cnd executes the built parameter formula text against paramCodes. The enum members map by usage as well: ZFHZ is the numeric decimal type, ZDLB is text, and ZSLX is the integer type. I will give each a descriptive name: ObjToInt, ObjToLong, ObjToDecimal, ObjToBool and ExecuteParametersFormula for the helpers, and Decimal, String and Long for the types. Other files spell the decimal type as Number_Float or Number, and those should land on the same Decimal name. One name per concept is better than keeping parallel aliases.

I considered adding well-named wrappers and leaving the old helpers and enum members in place. That would keep two vocabularies alive, and the cryptic ones would keep spreading. A straight rename through every caller keeps the surface small, and the compiler finds any caller I miss.

The main risk is the enum. DoorParmDBType comes from the database as an int and is read through ObjToInt. So the renamed members have to keep their numeric values, or stored rows will start mapping to different types. Folding Number and Number_Float into one Decimal member is only safe if they already carried the same value, or if nothing persisted depends on the difference. That still needs a look at the enum definition and at anything that switches on these values. The helpers themselves must behave exactly as before, including how they treat DBNull, because the glass-id code only checks DBNull explicitly before calling the long conversion. One comment in this file still mentions ZFHZ and ZDLB for the A1 to A9 registrations, and another says "Only formulaText reaches cnd". After the rename they will refer to names that no longer exist and are worth correcting. The Convert.ToInt64 wrapped around the long conversion for ChildItemNCodeID is redundant, but harmless.

Every file that calls these helpers or uses the old enum members has to move at the same time. That includes the leaf-glass code, the header and bind-parameter code, and the more-bind and script-parameter code, plus any others the compiler flags. It also includes wherever the helpers and enum are declared. Since the names are private helpers on a shared base, probably nothing outside the project depends on them, but I will confirm before removing the old names.

A test should pin behaviour, not names. For a given set of BOM rows, ckl entries and formula rows, the resulting paramCodes should be identical before and after: same keys, same DB types by numeric value, same computed values. That covers the A7 secondary quantity scaled by qtyMultiplier and the PICL default of 0 when the district is missing from cjo. A separate check should confirm that each renamed enum member has the same underlying integer as the member it replaces.